The ship info class declares several list fields (the dropped player items, the cargo object displays, the hidden cargo object displays, the ship's created players) with no initializer. A ship built outside the usual scene or prefab setup, such as in tests or harness-made prefabs, has null lists. Code that touches them then throws a null reference. Every ship should start with empty, usable lists so it works however it is created.

In PLShipInfo, AllPlayerDroppedItems, CargoObjectDisplays, HiddenCargoObjectDisplays and MyCreatedPlayers are plain field declarations with no value. Other lists in the same class, such as AllDisplayedHailTargetChoices and AllDisplayedResearchTalentChoices, are initialized inline. The four uninitialized ones are probably filled by serialization when a ship comes from authored content. When the prefab is built by adding the component in code, as the harness's Prefabs.Ship does, nothing fills them. Any Add, Count or foreach over them, for example in cargo display updates or bot spawning, then dereferences null. The same gap shows up in PLPawnInventoryBase.m_AllItems, which gets the same fix, and the harness also drops its manual AuxSystemPowerAmounts setup.

I'll initialize each list at its declaration, matching the existing style, instead of null-checking at every use site or allocating in Awake/Start. That fixes it once and covers code that runs before lifecycle methods. When real serialized data exists it still overwrites the field, so authored ships are unaffected. It is still worth checking whether any code compares these lists against null to mean "not ready". A test should build a ship prefab purely in code and run ship updates and cargo display paths without exceptions, with each list non-null and empty at the start.